When an entity is given an animation, its Image stays whatever it was before, which is often nothing or an unrelated picture. Code and tests that inspect an entity's Image, such as checking which texture a hanging bat is using, therefore see stale data. Assigning an animation should leave the entity's Image consistent with the sprite sheet that animation draws from.

Right now the Animation property on the entity is a plain backing field: its setter stores the value and nothing more. Draw prefers the animation frame when one is set, so on screen things look right. Anything that reads Image directly gets an out-of-date answer, though. A test that wants bat.Image.Texture.name to be "BatHanging" after the bat goes onto the hook cannot pass while Image and Animation drift apart. I'll have the setter also assign Image from value.SpriteSheetImage. Doing it in the setter, rather than in each subclass that builds an animation, keeps one source of truth. Subclasses that override the virtual property still need a look to confirm they call the base setter.

When the animation is set to null, I'll leave Image alone instead of clearing it. That way an entity that drops its animation falls back to drawing whatever image it last had rather than drawing nothing. I'll add a doc comment on the property to describe this side effect. While I'm here I'll expand the one-line summaries to the multi-line form used elsewhere. A test should check that after an animation is assigned, the entity's Image is that animation's sprite sheet, by texture name.